In the Mac photo editor, the routine that rotates an image and then crops it keeps the size of the rotated image's bounding box in two variables, traslatedWidth and traslatedHeight. That name is misspelled, and it also suggests a translation when the values are really the dimensions of the rotated bounding box. Anyone reading the crop-mapping maths has to work out what they mean from context. Please give them names that say what they hold, so the rotation and crop logic reads correctly. Behaviour must not change at all.

The method finds the minimum and maximum X and Y across the rotated corner points. It stores the absolute spans as traslatedWidth and traslatedHeight and uses them in several places. They size the new canvas newImageRect and the NSImage drawn into it. Their difference from imageRectWidth and imageRectHeight, halved, gives originX and originY, which centre the unrotated image. Later they set viewToImageSizeMultiplier as the larger of the height and width ratios against imageDrawingView.Bounds. They also set adjustmentOffset and adjustmentOffsetY, the empty margins taken off the crop origin.

The problem is only the name. "traslated" is a misspelling of "translated", and even spelled correctly it would be wrong. Nothing is translated here; these are the width and height of the axis-aligned box around the rotated image. The comments next to them already say "the rotated image" and "a bounding height", so the names disagree with the prose around them. I'll rename them to rotatedWidth and rotatedHeight. I considered boundingWidth/boundingHeight. "Rotated" fits better with how the comments describe the image filling the view, and it pairs naturally with the existing imageRectWidth/imageRectHeight of the unrotated image.

This has to be a pure rename. Every use must change together: the two declarations, originX and originY, the CGSize for newImageRect, viewToImageSizeMultiplier, and both adjustment offsets. Each expression keeps its form and operand order, and the types stay double. A leftover reference would fail to compile rather than change behaviour silently, so the compiler catches any I miss. The names are local to this method, so nothing outside it needs to change. I should still search the file for other occurrences of "traslated" in comments or other methods, and fix them in the same spirit if any exist.

No new test is needed for a local rename. If there are tests around rotate-then-crop, they should pass unchanged. The useful properties to check are that the output canvas size equals the bounding-box spans, and that a crop rectangle maps to the same pixel rectangle as before, for example the 2000-over-500 ratio of 4 described in the comments.